The report-loading part of the database connection class builds every SQLite command by hand. Each method repeats the same steps: take the lock, create the command, add parameters one by one, loop the reader into a list, and dispose everything. That makes it the odd one out in the class and ties it directly to the SQLite provider types. I want these report methods rewritten in the class's usual compact style, with no direct dependency on the provider. Every query, parameter, ordering, column mapping and the transactional save of unit maps must behave exactly as they do today.

Today each report method in this file handles the SQLite plumbing itself. LoadValidationList and LoadReportUnitMaps call InCommand, which formats the "{0}" placeholder into a list of @Id0, @Id1… names. It then creates a SQLiteCommand on SqliteConnection and binds each report id parsed with long.Parse. LoadValidationData and ReportListInfo create their commands inline and bind @ReportId. All of these wrap the work in using (Lock()) and either loop reader.Read() into a list or call ExecuteScalar. SaveReportUnitMaps opens a transaction and, for each map, runs a DELETE and an INSERT on commands tied to that transaction before committing. The only reason the file imports System.Data.SQLite is this boilerplate.

The class is partial, and it probably already has helpers elsewhere: Locked, Query (sql, a row-mapping function, and name/value tuples), Execute and Scalar. I plan to express each method through those helpers. The reader-to-object mappings carry over untouched, so the column names, the GetStringOrNull/GetIntOrNull/GetDatetimeOrNull calls, the "== 1" flag checks and the UnitMap JSON deserialisation all stay as they are. Each method becomes a single expression, and the provider import goes away.

InCommand can't stay as it is, because it returns a SQLiteCommand. I could hand the helpers a pre-built command, but that keeps the provider type in this file. Instead I'll make a static InList that returns the formatted SQL and, through an out parameter, the (Name, Value) tuple array that Query takes. The names stay "@Id" + index, and each value is still long.Parse of the id, boxed to object so it fits the tuple type. The "{0}" replacement still joins the names with ", ". One edge case carries over unchanged: an empty reportIds list still produces "IN ()", just as before. A non-numeric id still throws from long.Parse while the parameters are being built.

Locking needs care. LoadValidationList, LoadValidationData, LoadReportUnitMaps and SaveReportUnitMaps get wrapped in Locked. ReportListInfo used to take Lock() itself. I intend to call Scalar directly there, which only holds up if Scalar locks internally. I need to look at Scalar before relying on that, and if it doesn't lock, I'll wrap it in Locked like the others. The same question applies to nesting: if Query or Execute also take the lock, the lock has to be re-entrant, and I should confirm that.

The transaction in SaveReportUnitMaps is the other spot to check. The old commands were constructed with the transaction object. The Execute helper takes only SQL and tuples, so the DELETE and INSERT would run on the connection without an explicit transaction argument. I need to confirm that Execute uses SqliteConnection and that the provider enlists such commands in the open transaction. Otherwise the per-sensor replace loses its atomicity, and the helper would need a way to take the transaction. The method should keep returning true after the commit.

A test should load validations for a few ids and check the Id ordering and the mapped fields. That includes a null UnitMap, a null ApproveTimeStamp giving default, and the Printed/Viewed flags. It should read ReportData for one report, with a null Value coming back as null bytes. It should save unit maps twice for the same sensor and assert only the latest map remains. It should fetch CurrentList and HintText, including for a report with no ReportListInfos row, which should still return null.